When the folder browser control is given a Unix-style path such as /tmp/a/b, it does not expand its tree down to that folder. The tree should open level by level from the "/" root node to the selected directory, as it already does for backslash paths.

The path-splitting branch in EvlaLincontrol's "other paths" case splits sFolderPath only on backslashes. On Linux a path like /tmp/a/b stays one unsplit token, so nothing matches the tree nodes and the tree never expands. The root node for Unix paths is probably labelled "/". The walk therefore has to begin with a "/" segment, and splitting with RemoveEmptyEntries drops the leading slash entirely. I'll also split on "/" and, when the path starts with "/", put "/" in front of the segment list. That keeps Windows and UNC handling as they are, instead of switching to something like Path.GetDirectoryName parsing.

The test creates a nested temp directory and calls SetSelelectedPath. It then walks trvFolders from Nodes[0], checking at each step that the node is expanded before moving to the child named "/" and then each segment. At the end it asserts that the final node's DirectoryInfo tag has the same FullName as the directory. Cleanup removes the random top-level directory.